The option definition constructors now share one set of parameter names: key, description, defaultValue, flags, min, max and values. The audio output options still call them with the older argument names (name, info, type, def, unit, valueDefinitions, trueString), so this file no longer builds. Bring its definitions in line with the shared names. Every option must keep its current key, description, default, applicability flags, range and named values, and the definitions must stay in the same order, because consumers read this table to validate and describe audio output options.

The static constructor of OptionsAudioOutput fills an OptionDefCollection with OptionDefInt64, OptionDefInt, OptionDefUInt64, OptionDefString, OptionDefBool, OptionDefVoid, OptionDefFlags and OptionDefEnum entries, and assigns OptionDefinitions only at the end. Every call uses named arguments. Those names were name, info and type, plus per-kind extras: def and unit on the flags option, valueDefinitions on the enums, and trueString on the bool. The other option tables are moving to key, description, flags and values in the same way. The new OptionDefCollection initializer helpers also pass positional key, description, defaultValue, flags, min and max. So the old names here no longer match any parameter and the file fails to compile.

I keep named arguments and only rename them: name becomes key, info becomes description, type becomes flags. I could switch to positional arguments, or to the collection's initializer form, but that would reshape the whole file and make each mapping harder to check by eye. With named arguments, each value stays visibly tied to its meaning, and the set of definitions does not change. That matters for entries like "cutoff" or "max_pixels", where a swapped min or max would compile silently.

Two mappings need care. On the "flags" OptionDefFlags, the old argument labelled unit carries null. Under the new names that slot is defaultValue, and null still means "no default", which the existing comment already says. The FlagValueCollection that went under def now goes under values. On "side_data_only_packets", trueString: "True" becomes defaultValueText: "True". The nearby comment still calls it trueString and probably deserves a wording touch, though it stays correct in substance. The enum options keep min and max as names, and valueDefinitions becomes values.

The enum calls pass (Type)null positionally after named arguments. C# only accepts that when every preceding named argument sits in its own position. So the renamed key, description, defaultValue, flags, min and max must still line up with the constructor's first six parameters, or the positional null lands in the wrong slot. Needing no default is also an edge case: "threads", "level" and "copypriorss" omit defaultValue, min and max entirely. They should keep doing so, which relies on those parameters staying optional on OptionDefInt.

Other call sites across the library need the same rename. The codec-side table and the AvOptionFlags-based table are already being moved, and I still need to look at any remaining option classes. The comments here that mention "info" describe content rather than the parameter, so they can stay. The constFlags constants are untouched. "metadata", "filter" and "disposition" still share constFlags6.

A test should compare OptionDefinitions to the expected table, entry by entry and in order. For each entry it should check key, description, default, flags, min and max. Specific cases:
- "b" ranges 0 to long.MaxValue with default 200000, and "ab" caps at 2147483647 with default 128000.
- "flags" has a null default and exactly its named values.
- "strict" spans int.MinValue to 2147483647 with five named values from 2 down to -2.
- "audio_service_type" is bounded 0 to 8 and holds nine entries.
- "side_data_only_packets" defaults to true, with its text as "True".
- "threads" and "level" report no default.